When a symbol configuration exports a variable whose type is an alias of a structure, the editor does not offer that variable's members the way it does for a variable declared with the structure itself. Aliases of user-defined types should resolve to the type they finally name, so their members are browsable.

When the code builds each symbol signature's variables, it copies the comment, the attribute-export flag and the access onto symbolVariable. It records nothing about the type that the declared type finally resolves to. For a variable like tp : T_Pt, the editor only sees the alias name and cannot reach ST_Point's members. I can take var.CompiledType and, when it is an IUserdefType, look up its SignatureId in gscope. From that signature I build a dotted name from CalculateNamespace(LibraryPath) plus OrgName and store it in FullQualifiedBaseType. Variables of plain or non-userdef types, or whose signature lookup returns null, keep the property unset, so I guard both cases.

I should probably check how the editor consumes FullQualifiedBaseType, and how the symbol file writer resolves alias chains. The test should pin two things. Aliases of an enumeration, of an alias and of DINT are written as simple types, and T_Pt is written as a userdef with x and y. The editor's Members column should show the same for tp as for pt.